Three problems in this test entity need fixing. A stored test that has no results re-queries the data manager on every read of its results. Restarting a test keeps sensor results from the previous run. Stopping an online test drops the caller's silent-stop choice. Each should behave correctly.

The results getter treats an empty collection the same as a null one. A stored test (nonzero TestId) that legitimately has no results therefore goes back to the data manager on every access, which wastes calls. I want only null to mean unloaded, so I'll drop the `!_results.Any()` part of the check. One edge case: if a lazy load ever returns an empty set, that empty set is now kept and not refetched. That is the intended behavior.

Start already replaces `_results` with a fresh collection, but it leaves `_sensorsResultsList` untouched. Stop then iterates those entries, so stale entries from an earlier run would be processed again. Clearing that list with a null-conditional call on start covers the case where it was never created. In Stop, the online path calls `base.Stop()` without arguments even though a `silentStop` value is available. I'll forward it.

Tests should cover three things: an empty stored result set triggers a single fetch, a restart leaves no sensor entries from the prior run, and the silent flag reaches the base stop.